The form entry model does not build against the current tree and index types. It still calls multiplicity and main-instance methods, and an in-form test that takes an argument, but those types now expose these as properties. Until it compiles, the caption hierarchy, the compound-container checks and the compound-index listing cannot be used. That leaves the collect-side controller with nothing real to delegate to for captions, events and navigation. I want these routines to compile and keep their current meaning: which captions are collected, and which elements count as compound (multiplicity -1).

The caption-collecting loop walks forward from a starting index with IncrementIndex. It stops when the index runs out or leaves the form. For each index it resolves the TreeElement and falls back to the main instance's Root when nothing resolves. It then adds a caption prompt only under a long condition on multiplicity, compound-group membership and relevance. IsIndexCompoundContainer, IsIndexCompoundXElement and the CompoundIndices walk all compare an element's multiplicity to -1. All of this is written against GetMult(), GetMainInstance() and IsInForm(index). The model types now expose these as Multiplicity, MainInstance and IsInForm, which is why this file no longer fits.

The fix is to move these calls to the property forms and change nothing else. I keep every -1 comparison and the GetFormEntryType() == 1 test exactly as they are, and I leave the shape of the caption condition alone. The loop condition needs a closer look. It now reads index3.IsInForm, which tests the index being walked, and that matches the comment about stopping once it leaves the form. The old form handed it the outer index as an argument. The companion partial class adds IsIndexInCompoundGroup, and that compares against TreeReference.INDEX_UNBOUND rather than a literal -1. These are probably the same value, but I want to confirm that so the two compound tests agree. The parameterless IsIndexCompoundContainer added there relies on CurrentIndex, so the caption condition's call to it still needs that member to exist.

A test should check three things. The caption hierarchy for an index inside a repeat should include the expected group captions. IsIndexCompoundContainer should be true only for a multiplicity -1 element whose entry type is 1. CompoundIndices should list exactly the -1 elements inside a container. A walk that reaches an index with no element should still fall back to the root rather than throw.